When a cached server request fails, or finishes without producing a value, its in-flight entry is never released. Every later request for the same key attaches to that dead request and gets its error or nothing, so a single transient failure poisons the key until restart. A failed or empty request should free its key so the next call goes back to the server, while callers still see the error.

There are two places in this service that share in-flight requests through the `observablesInFlight` dictionary, keyed by `key`. In the first, the internal subscription to `result` only has an OnNext handler. That handler removes the in-flight entry and, when the value is non-null, adds it to `CacheManager.MemoryCache` for `minutesInCache` minutes. If the request errors or completes empty, that handler never runs, so the entry stays. In the second place, the entry is cleared in OnCompleted but not on error. The result is the same there: later lookups keep finding an observable that has already failed and keep handing it out.

The fix is to give both internal subscriptions handlers for the cases they miss. The first gets OnError and OnCompleted. The second gets OnError. Each new handler takes the `observablesInFlight` lock and removes the key. `Remove` on a key that is already gone is harmless, so the normal path is fine: OnNext removes the entry and then OnCompleted removes it again. The new error handlers only do cleanup and do not swallow or re-raise anything. Callers subscribe to `result` themselves and should get the error through their own subscriptions. I should still check that they do, because once this subscription has an error handler, an error with no other observer no longer surfaces through it.

Tests for each path should fail the first request and then confirm that a second call for the same key makes a new server request. The first path also needs a test where the request completes empty.